Loading a macro element from XML reports success even when its base data fails to load or an intersection number is malformed. For example, a point element missing its name loads as true. A failed load should be reported as a failure, so callers know not to trust the object.

In this Load override, a false return from base.Load only leads to a bare new Exception() being constructed. The same happens when the IntersectNo error flag b2 is set in the two intersecting-circle cases. The exception is never thrown, so the method carries on and probably ends up returning true with half-filled fields. The sibling file for lines does the same thing: it assigns the exception to a local X that nothing uses.

I could add throw to these statements. But Load already returns bool, and callers probably rely on that result rather than on catching exceptions. Returning false matches the contract and avoids new unhandled throws. I'll apply the same fix to the tangent-number checks in the line loader. A test should load a Point with only a Placement attribute and X/Y values, leaving out the name, and assert that CReferencePoint.Load returns false. That pins down that base failures now reach the caller.